Several extension methods in the Valuation section helpers have meaningless hex-style names. One checks whether an extent can be built. One runs the per-shape check. One turns a binding into bar polylines. Callers in several files, including the factory methods that return a built coefficients object or null, read as noise, and nobody can tell what they do without opening the body. I want these methods to have descriptive names that say what they check or produce. Behaviour, return values and logging must stay exactly as they are. Every caller across the project must keep compiling and working.

Today this class exposes three families under opaque names. The first is a public extent check taking IExtent. It runs the shared checks, starting with ReportMissing, and then hands off through a dynamic call to a private per-shape overload. The shape overloads cover Coefficients3 through OctetBlock and SeptetRecord, and they share a name with a public LinkedPosition overload. That LinkedPosition overload returns false when the position is missing and otherwise checks k.Exposure. The third family converts a ConversionInput into a list of Polyline by dispatching dynamically to the IBindingSet or IParentBinding overload. The logic is fine. The problem is only that the names say nothing, and that spreads to every call site.

I'm going with IsBuildable for the IExtent entry point and IsBuildableShape for the per-shape family, including the public LinkedPosition overload. ToBarPolylines covers the ConversionInput, IBindingSet and IParentBinding overloads. I could give each shape overload its own name, such as IsBuildableCoefficients3. I'm not doing that, because both dispatchers use the (dynamic)k call, which needs every target to share one method name so the runtime binder can pick by argument type. Splitting the names would force me to replace the dynamic call with a type switch, and that is a behaviour change I don't want mixed into a rename.

The dynamic dispatch is also the main risk. The compiler checks the static call sites, but it cannot see whether the dynamic call in IsBuildable still finds a matching IsBuildableShape overload for each concrete type. The same holds for the dynamic call in the ConversionInput ToBarPolylines. If I rename every overload but one, or miss one, nothing fails until that shape is checked at run time. So I rename each overload in one pass and then check that the name inside each dynamic call matches its overload family exactly.

The string literals passed to ReportMissing still carry the old hex names. They feed log output, so changing them would change logged text. I'll leave them as they are here and flag them for a separate look, since whoever reads those logs may rely on the current text.

Other files have to follow. A file in the same namespace calls k.Exposure.IsBuildable() after its own null checks, and GetProfileCurve guards with it before calling ToPath. The GeometryExtensions GetProfile calls it unqualified before CreateProfile, so I'll confirm how that call resolves once the name changes. The factory methods that build Coefficients3, Coefficients4, SeptetValues and the rest call SectionExtensions.IsBuildable(vms), and one comment there names the method, so it needs updating too. Further files probably reference these names as well, so I'll search the whole project for all three old identifiers, outside the log strings. A clean build only proves the static calls, so the search matters.

Tests should pin down that the behaviour did not move. For each shape type there should be one passing and one failing case through IsBuildable, which exercises the dynamic dispatch into every IsBuildableShape overload. The SeptetBounds comment gives a ready passing case: Seventh and Sixth at 0, Second 0.5, Fifth 0.3, Fourth 0.4. For Coefficients3, a First of 0.0 or below should give false. A null or missing extent should give false without throwing. The LinkedPosition overload should return false for a missing position. ToBarPolylines should be called through the ConversionInput overload with an IBindingSet and with an IParentBinding, so both dynamic targets are reached.